Pins bound to a presenter sometimes go missing. When one pin is being attached while another detach for the same presenter runs at the same moment, the new marker can end up in a list that is no longer tracked for that presenter. Its cell then never refreshes. Attaching a pin must reliably register it under the presenter even when attach and detach overlap.

Right now the attach path calls bindingsMap.GetOrAdd to get the per-presenter tuple of lock and marker list. It then takes the write lock and adds pin.Маркер to the list. Detach can probably remove the presenter's entry from bindingsMap, likely once its list empties, and I still need to confirm that in the detach code. So there is a window between GetOrAdd and acquiring the lock. In that window detach can drop the tuple, and my add goes into an orphaned list. A later attach would create a fresh tuple and never see that marker.

The fix is to re-check after taking the lock. Inside the write lock I confirm with TryGetValue that bindingsMap still maps the presenter to the same tuple instance, compared with ReferenceEquals. If it does, I add the marker and leave the loop. If not, I release the lock and repeat the GetOrAdd, which creates or picks up the current tuple. I use a loop rather than a single retry because detach can race again. This only holds if detach removes the entry while holding that same lock, which I should verify. A test should run attach and detach concurrently for one presenter and assert that every attached marker is present in the mapped list afterward.